The table gateways can insert, update and delete rows in the XML database file, but nothing reads a table back as domain objects. Callers and tests need a way to load every row of a gateway's table, for example all stations or report settings.

The generic gateway base already knows how to find its table: GetRootElement returns the table node under the loaded document, GetElementName gives the per-row element name, and LoadFromXml fills a domain object from a node. What is missing is a read path that combines them. I add a SelectAll(Database) returning IEnumerable<T>. It loads the document through database.LoadDocument and walks the table node's children, skipping any child whose name differs from the row element. For each match it creates a T and fills it. The constraint must already allow new T(); I should check that before relying on it.

I use an iterator (yield return) rather than building a list. Since it is lazy, the file is only read when the caller enumerates, and it is read again on every enumeration. Callers that want a snapshot should call ToList. The new using for System.Collections.Generic is needed.

Tests should pin down a few things. Inserting the stations twice leaves 20 distinct rows. A batch refused because of a duplicate key leaves only the original rows. An update shows up when the table is read back.